The gameplay test scene has no mission button, so the flow that opens the mission dialog from the top bar cannot be reached or tested. The tutorial step objects are also built inside the help object instead of in their own container beside it. The scene should offer a working mission button and keep the tutorial steps in a separate container, so that both behaviours can be checked.

Right now the gameplay panel gets cart, drink and stock buttons wired to `showPanelItem`, but nothing reaches a mission dialog. The `button` helper takes a parent, a name, a position, a target component and a method name. So I can add a mission button whose target is a `CoinPanelManager` on a new top-bar child of the panel, calling `showMission`. That handler probably instantiates a mission prefab, so the prefab list also needs a `Mission5` prefab with a `DiaLogController`. Otherwise the click would probably fail when it looks the prefab up. The button's position values barely matter in a test scene.

The tutorial arrays (`step` with 20 steps, `dayTwo` with 5, `dayThree` and `dayFour` with 3 each) are built as children of `play.helpObject`. I want them in their own panel child called `Steps`, so they no longer depend on the help object that the play code manages, and so the hierarchy probably matches what the game expects. If I name the local `steps`, it shadows the `steps` helper method, so I call it as `Scenes.steps`. The `DayTests` helper `shown` looks up paths under `Help/` and must switch to `Steps/`. Tests should check that each day's steps are found under the new container and become active when expected. They should also check that clicking the mission button opens the mission dialog without errors.